The inner service no longer builds against the current core library. The web service methods that check whether the "Active Server Pages" and ASP.NET v1.1.4322, v2.0.50727 and v4.0.30319 web extensions exist, and that enable or disable them, still name the IIS web server type by its old lowercase spelling, which the core library probably no longer defines. These methods need to compile again against the library as it is now and behave exactly as before: same extension names, same on/off flags, same logging, still aimed at IIS.

In this part of the service there are twelve web methods. There is one exists, one enable and one disable method for each of four extensions: "Active Server Pages", "ASP.NET v1.1.4322", "ASP.NET v2.0.50727" and "ASP.NET v4.0.30319". Each method writes a log4 Info line and builds a fresh WebSvrController with WebSvrType.iis. It then returns either WebServer.WebSvcExtExist(name) or WebServer.EnableWebSvcExt(name, true/false). The logic is simple. What breaks is only the reference to the enum member.

The core library has been reorganised. Other files in this service are being adjusted at the same time. The logger now comes from Core.Log. Several list-returning web methods now return List<T> instead of IList<T>, converting with as. DataBaseController.GetInstance is now assigned to a Database variable. In the same spirit, the web server type enum member is probably now spelled IIS. C# identifiers are case-sensitive, so every WebSvrType.iis reference fails to compile. I still want to confirm the exact member name in the enum before editing.

The fix I prefer is to update each call site to WebSvrType.IIS. Another way would be to add a lowercase alias member back into the enum so this file keeps compiling untouched. But that means editing the shared library to suit one consumer, and it leaves two names for one value, which invites the same confusion later. I could also take this chance to pull the repeated "new WebSvrController(...)" into one shared field or helper. That would change lifetime behaviour, because each call currently gets its own controller, and it would widen a build fix into a refactor. So I keep one controller per call and touch only the enum reference.

One edge case is the enum's underlying value. A rename that changes only the spelling leaves the numeric value alone, so anything that stores or passes the type as a number keeps working. If the type is ever converted to or from a string, though, the new spelling matters. That path still needs a look in the controller and anywhere else WebSvrType is parsed. I also need to search the whole project for any other WebSvrType.iis uses. Fixing this file alone may not be enough to get a clean build.

Besides this file, the build depends on the companion adjustments already in progress: the Core.Log logger references, the List<T> return types, and the Database type for database controller instances. The new Global application class configures log4net and schedules Common.ThreadTimer. It does not touch these methods, but it has to compile in the same pass.

For verification, the first check is a successful build of the service. Beyond that, a test should confirm that each of the twelve methods still passes its exact extension name and the right boolean: true for enable, false for disable, and WebSvcExtExist for the exists calls. It should also confirm that a controller built with WebSvrType.IIS still resolves to the IIS web server implementation. That last check guards against the rename quietly selecting a different server type.